GetFolderPath in the categories code declares a temporary string, assigns it in each branch, and then returns it at the end. That extra variable makes a short method harder to read than it needs to be. Please tidy it so each branch returns its path directly. Behaviour must stay exactly the same: the same paths are returned and the same failure happens when the Directory element is missing.

Right now GetFolderPath declares a local str. If the LightenedDreamDirectory.ld3 file under the Personal folder's zenrelio subfolder exists, it loads the XML and sets str to the Directory element's text when that folder exists. Otherwise it sets str to the default zenrelio path with a trailing backslash. When the file is absent, it also sets str to that default. A single return statement at the end sends str back. The variable adds nothing, so I'll make each branch return its value directly and drop the local. I could collapse everything into one nested conditional expression, but that would bury the file check and hurt readability. Keeping the if/else structure and the existing comments is clearer.

Nothing else has to change, and callers keep the same signature and results. The edge cases stay as they are: the default path keeps its trailing backslash, a configured path is returned exactly as written, and a missing Directory element still throws. A test should cover all three outcomes: no config file, a config naming an existing folder, and a config naming a folder that doesn't exist.